The package import code in this migration namespace is hard to read and review. In the folder-handling branch, the three flags that record which kinds of content a package holds have names that do not match what they track, so the check deciding whether a package has more than one content type is confusing. Elsewhere there is a misspelled variable for the trigger security parent, a meaningless list name, and casts that add noise. I want this section cleaned up so names say what they mean, with import behaviour left exactly as it is.

In the folder branch of the import, the code sets three integer locals to 1 depending on whether `Package.WorkFlows`, `Package.Tasks` and `Package.Triggers` are non-empty. It then sets `multitype` when their sum is greater than 1. The logic is fine, but the names are not. `noOfTypes` tracks workflows, `processflag` tracks tasks, and `foldertypes` tracks triggers. A reader checking the multitype condition has to map each name back to its collection by hand. I will name each flag after the collection it tests, so the condition reads as "more than one of workflows, tasks and triggers is present". The `Count > 0` checks and the `> 1` threshold stay exactly as they are.

Further down, the trigger import works out a default security parent. It starts from `TriggersConstruct.Guid` and switches to `FolderID` when `Request.FolderContentsType` is `ConstructType.Trigger`. The variable is spelled `TriggerSecurityPArent`, with a stray capital. It is read in two places: the no-conflicts loop and the conflict-handling loop, where it seeds `ParentId`/`ParentID` before `ShouldUseConstructsParentID` may override it. I will correct the spelling at the declaration, the reassignment and both uses. It is a local, so nothing outside the method can depend on the name.

In the workflow relinking code, `Items1` collects `ImportingWorkflow.Items` and `ImportingWorkflow.Triggers` so that each item's `ConstructID` can be remapped through `OldIDToNewID`. I will call it `ItemsToRelink`, which says why the list exists. I will keep it as an `ArrayList` and keep the typed `foreach` over `WorkFlowItemConstruct`. Moving to a generic list would be a separate change, and I want this one to carry no behavioural risk.

There are four casts I want to drop. These are the `(WorkFlowConstruct)` casts on `ConflictingConstruct` when building `theWIPToDelete`, the `(AgentConstruct)` cast on the `AgentNameHashTable` lookup, and the `(WorkflowItemPropertiesConstruct)` cast on the `WorkflowItemPropertiesHashtable` lookup. Removing them only compiles if those variables already have the right static types. So `ConflictingConstruct` must be declared as a `WorkFlowConstruct`, and the two lookup tables must probably be generic dictionaries despite the "Hashtable" name. I need to check each declaration before relying on that. If one is really a non-generic `Hashtable`, its cast has to stay. For the properties lookup I will pass the indexer result straight to `m_DataManager.CreateRecord`. That only works if the value type picks the same `CreateRecord` overload the cast used to pick, so I need to check that overload resolution does not change.

For edge cases, none of the conditions move. The `ContainsKey` guards before each indexer stay, so there is no new missing-key path. `Item.AgentID.ToLower()` is still called the same way as before. The `Trigger.ParentID != null` check before remapping is untouched. I am deliberately not renaming `ParentId` versus `ParentID`, or `TriggersConstruct`, or anything else outside these spots. Wider renames would make the review harder to verify.

Since behaviour should not change, the existing import tests are the main safety net. A test should pin down the multitype decision: a package with only workflows, with workflows and triggers, and with all three, each against its expected folder handling. A second test should cover the trigger parent: with `FolderContentsType` set to Trigger, imported triggers land under `FolderID` unless `ShouldUseConstructsParentID` says otherwise. A test importing a workflow over a conflicting one, with agents and item properties present, would show that the cast removals keep agent ID mapping and property record creation intact.